Tidy up two spots in ImageLoader that carry leftover clutter. The file-reading return has a stray extra semicolon, and CopyImageTexture checks for and creates the texture folder twice in a row. Nothing is broken, but the noise makes the code harder to read and maintain.

The method that reads a file returns the text with newlines stripped, but the return statement ends in two semicolons. The second one is an empty statement the compiler accepts, so it changes nothing at run time. It just looks like a typo. In CopyImageTexture, the block that checks Directory.Exists for Application.dataPath plus "/texture" and calls Directory.CreateDirectory appears twice back to back. The second check always finds the folder already there, so it does nothing.

I'll drop the extra semicolon and keep one copy of the directory block. I won't fold the path into a local variable or rework the method beyond that. This is a cleanup only, and behaviour stays the same: the folder is still created before the copy, and newlines are still stripped. No new test is really needed. Any existing check that the folder exists after a copy should still pass.